When the request URL contains no "%5D=" marker, such as when no friend ids come back, the id-parsing loop still runs and reads text from the wrong place as if it were an id. In that case no ids should be read.

Right now firstIndex_id is set to IndexOf("%5D=") plus 3, without first checking whether the search found anything. When the marker is missing, IndexOf returns -1, so the index becomes 2. That passes the loop's firstIndex_id >= 0 test. The loop then takes a Substring after position 2, starting at position 3, and treats arbitrary URL text as the first id. The + 3 is only correct when there is a real match, because it lands on the '=' after "%5D".

The fix is to map the not-found case to -1 and keep the + 3 offset for real matches, so the existing while condition skips the loop. I'm writing this as a conditional in the assignment. That leaves the loop and its comment about the offset untouched, and I don't need to add a separate early-return branch. Inside the loop, the later searches probably need the same -1 guard, which still needs a look. A test should show that a URL with no marker yields no ids, and that "to%5B0%5D=123&to%5B1%5D=456" still yields "123" first.